When a body is compiled again after an edit, an attached file that an earlier body placed with a $$file number$$! markup stays hidden from the attached-file menu, even if the new body no longer places it. Every file the body does not place should show up in the menu again, so an attachment never becomes unreachable just because an old version of the text referenced it.

Today the compile step keeps the given attachedFileInformations and preview, then walks tree.Children. Handling a $$file number$$! markup sets DisabledInMenu on the matching Item.AttachedFile, and nothing ever clears that flag. The flag lives on the file objects, which are probably reused between compiles of the same item. So once a file has been placed, it stays out of the menu. I could clear the flag only on files that are absent from the new body, but that means tracking which numbers the body uses and making a second pass afterwards. It is simpler to set DisabledInMenu to false on every file in AttachedFiles before the body is built, and let the markup handling hide again the ones this body places. That gives the right state in one pass.

I also update the header comment to state this rule. A test should compile a body that places the picture and check that DisabledInMenu is true. It should then compile plain text such as "Hello" with the same picture object and check that the flag is false.